The QuantumResi UI code no longer builds against the current shared Gulliver libraries. It still refers to the product type as ProductType.RadioRa3, to StandAlone, to ProgrammingModelType.PRESET and to DualStateDialogResult.FirstState. In the processor-assignment code it also passes a connectOnlyDevicesActivatedByUser argument to AutoLinkConnectionHandlerProvider.GetAutoAssignmentHandler. None of these names match what the libraries now expose. Until the references line up, nothing in this area compiles. The RadioRA3 multi-processor checks, the auto-link reassignment of control stations, enclosures, chroma zones and shade groups, and the related Design, Programming and ProjectWizard screens all need to work again with unchanged intent.

In this file, one property decides whether processor reassignment is offered. It requires a valid selection, a product type equal to ProductType.RadioRa3, and Project.GetMaximumProcessorsAllowedForRadioRa3() greater than 1. Four other methods reassign devices to a new processor: control-station devices, smart lamps in a chroma zone, enclosure devices and shade groups. Each fetches a handler from AutoLinkConnectionHandlerProvider.GetAutoAssignmentHandler and passes connectOnlyDevicesActivatedByUser: true. The build breaks because the enum member is now spelled RadioRA3 and the provider method no longer takes that named argument. The same naming drift shows up elsewhere: Standalone instead of StandAlone, Preset instead of PRESET, and Button1 instead of FirstState.

I want to fix this by following the libraries rather than bending them back. I could add an alias enum member or an overload that still accepts the flag, but that keeps two spellings alive and would need changes in shared code that other products also consume. Using the library's own names is the smaller, local fix. The product check becomes ProductType.RadioRA3. The handler lookups pass only the object type and the target processor.

Dropping the named argument needs care. The comment above the control-station lookup says the handler is limited to devices the user has activated. I still need to look at the provider to confirm that behaviour now lives inside it, or is decided some other way, before I rely on that comment. If the filtering has really gone, that is a behaviour question to raise separately, not something to paper over here. The call sites themselves stay the same otherwise. Feasibility is still checked for the whole station or enclosure before any device moves. Chroma zones are still judged by load capacity on a compatible link. Shade groups still go through CanConnectOnLinkAsGroup. A null handler still means nothing is connected.

The same changes have to be made in the other files that use these names. That covers the Design column-visibility check, the Programming occupancy-group setup, EquipmentLocationsViewModel's "-L"/"-LR" suffix choice and its ValidProductTypes attribute, and the ProjectWizard attributes, RF-settings check and demo-mode dialog comparison. While in there I can tidy the using directives that no longer resolve or are unused. Where an import brings in a name that clashes with another, such as OccupancyControlType or ThirdPartyHvacDevices, I can use a using alias. Other RadioRa3 spellings may remain in comments and in method names like GetMaximumProcessorsAllowedForRadioRa3. Those are separate identifiers and should be left alone unless the libraries renamed them too.

Edge cases are mostly about the comparisons keeping their meaning. The RadioRA3 check must still combine with the more-than-one-processor limit exactly as before. In the chroma-zone path, nothing should happen when the lamp list is empty or the zone is already on the target processor. The Standalone and MyRoom product lists in the wizard must still include the same members.

For tests, I want a RadioRA3 configuration with a maximum above one to enable reassignment, and any other product type or a maximum of one to disable it. Reassigning a control station, an enclosure, a chroma zone and a shade group should each still connect devices on the new processor when the handler accepts them. Each should leave everything in place when feasibility is refused. A wizard test should confirm that choosing the first demo-mode button still publishes the EnableAllDevices event.